When a dialog's button callback opens another dialog, the new dialog disappears as soon as it appears. A Retry that fails again shows nothing. A Yes that leads to a second confirmation never shows the second prompt. The wanted behaviour is that the dialog whose button was pressed closes, and any dialog its callback opens stays on screen until the user answers it.

In cCommonDialog, OkButtonFunctionality pops commonDialog from the view stack and then invokes CallBack. It calls CloseCommonDialog only after the callback returns. If the callback calls Show again, that close tears down the dialog that was just shown. YesButtonFunctionality and NoButtonFunctionality have the same fault in a worse form. They invoke YesCallBack or NoCallBack first, while the confirmation is still open. The guarded PopView, the reset of isConfirmationDialogOpen to false and CloseConfirmationDialog then act on whatever confirmation the callback opened. So the cause is ordering: cleanup runs after the callback.

I'll move the callback to the end in all three handlers. Each one fully pops and closes its own dialog first, then invokes the callback, so anything the callback opens is left alone. One alternative is to snapshot the dialog object and close only that one. I'd rather not, because the shared isConfirmationDialogOpen flag would still get reset underneath the new dialog. The comments stating the old order need rewriting.

The test should cover three cases: a Retry whose callback opens "failed again", which must leave exactly that dialog; a Yes and No chain of three confirmations, where each step leaves only the next dialog; and a final back press that clears everything.